When a user filters from the report designer's grid on a column whose expression is an OR condition (for example, excluding True), the rows that come back are wrong. The same goes for a query whose existing WHERE is an OR: excluding one value in the grid should narrow the rows, but instead the exclusion seems to join the OR. Grid filters should keep the meaning of the column's condition, and they should always narrow the query's current filter. The test suite over the ODBC catalog should cover both cases next to the existing condition-item and comparison columns.

Today MultiPredicate.CreateFilterColumn formats the operator pattern with the column's SydadexSqlWithGuids as it is. That works for a plain column or a single comparison. For an OR column such as ([Ciudad] = 'Madrid' OR [Ciudad] = 'Lyon') AS [ML], the value comparison attaches only to the last operand, so excluding True filters something other than the whole condition. FilterColumn also appends the new predicate to Predicados whatever the UnionType is. If the query's filter is an OR of two terms, the exclusion becomes a third OR term and widens the result instead of narrowing it.

I plan to wrap the column expression in parentheses inside CreateFilterColumn, so an OR, AND or NOT column stays one operand. Predicate.SydadexSql then has to keep those parentheses when it writes the SQL back out. It should use a parenthesized left side when the left expression's Level is below 5, including for the null checks. In FilterColumn, when the union is OR and there is more than one predicate, I move the existing predicates into a MultiPredicate sub-group that keeps the OR union, set the outer union to AND, and add the new predicate. That matches how the SDL of such a filter reads back. Flipping the union to AND alone would change the meaning of the old filter, so the grouping is needed. A single-predicate OR needs no group, but it still becomes AND.

For the tests, I add a third row to the theory over condition columns: excluding True in the Madrid-or-Lyon column should leave Amparo, Andrés and Luis. A new fact takes a query filtered on Sevilla OR Lyon, excludes Sevilla from the grid, and expects only Eva. I update the class summary to name both cases.